The sequencer puzzle test fires its notes by calling FireCustomMessage("Note1") and ("Note2") directly. It never checks that notes come from animation events on a looping clip. The same goes for menu, save-icon and level tests, which call "animation finished" callbacks by hand. The tests should instead let real clip events drive these paths, so that timing and looping behaviour are exercised the way they are in play.

Right now the test adds a FireMessageFromAnimation component, runs one Frame, and then calls notes.FireCustomMessage with "Note1" and "Note2" itself. So it only proves that the pads react to the message. It doesn't prove that an Animation with a looping clip produces those messages at the right times, or that Note1 comes round again on the next loop. I want a looping one-second "Sequence" clip with events at 0.1 and 0.6 calling FireCustomMessage. The test then only advances time. After 0.2 s Note1 has fired. After a further 0.5 s (0.7 s in) Note2 has fired. After another 0.5 s (1.2 s) the clip has wrapped and Note1 fires again, and with wires2 now on, pads[2] should be playing.

One edge case is the particle count. Since notes now arrive from the clip, I'd rather not pin an absolute count of 1 on pads[0]. Asserting that it is exactly one more than pads[1] states the intent without depending on exact emission timing. The other tests (pause, title, save icon, level, level select) get the same treatment. Each adds clip events, and the pause, title and save-icon asserts check both before and after the clip's end time.